The Windows build step in the build window reports its failure through a form-level flag that the caller reads after the call. The flag is shared mutable state that has to be reset on every run and is easy to forget or misread. The Windows build should report its outcome directly to the caller so the overall build stops cleanly when it fails.

Right now BuildEXE is a void method. It clears the field exeBuildFailed at the start and sets it to true in its catch block before calling ErrorHandler.Handle. The build routine calls BuildEXE when game.BuildForWindows is set, then checks the field and returns early on failure. That works, but the result travels through form state. The reset inside BuildEXE is essential, since without it a failure from one build would carry into the next. Nothing else should depend on that field. I still need to search the project before deleting it.

I'll make BuildEXE return a bool: false from the catch after the error is handled, and true after the try block completes. The caller then becomes a single "if (!BuildEXE()) return;", and both the field and its reset go away. The error is still reported exactly once, inside the catch, so the caller only needs to stop. I'll add a short doc comment saying that false means the error has already been reported. A check should confirm that a throwing step stops the total build before prgTotalBuild advances, and that a second build after a failure proceeds normally.